Two bugs in the lab popup. When the lowering value is larger than a lab's maximum research count, the new cap wraps around to a huge value, for example 255, instead of bottoming out. Also, when the document-update request fails with a non-waiting error, the completion logic runs every frame. The cap should stop at zero, and completion should run once per response.

Right now resultMaxResearchCnt is the lab's current cap from Constant.Instance.GetMaxResearchCnt minus resultDownValue. It goes straight through a byte cast into SetMaxResearchCnt. If the subtraction goes negative, the cast wraps, so a lab whose cap should drop to nothing gets a near-maximal cap instead. I'll clamp the value at zero before the cast. Letting the cast wrap and fixing it up later is worse, and so is keeping the state in a byte. Clamping only the negative side is enough here, because the value can only overflow downward from a subtraction. A test should check that a cap of 1 lowered by 2 stores 0, and that a non-negative result is stored unchanged.

The polling block already clears callBackCustomCodeResponseUpdateDocumentByKeyValue on STATUS_SUCCESS. On any other non-waiting code it calls Complete but leaves the callback set, so the next frame sees it again and calls Complete again. Nulling the callback in that branch as well makes both outcomes fire Complete exactly once. STATUS_WATEING keeps polling as before. I still need to check whether Complete should behave differently on error. A test should confirm that an error response triggers Complete a single time.